The control-bar handling in FlyUICtrl is hard to follow because its temporary vectors carry numbered names (position2 through position6) that say nothing about their role. Some of them hold a position being clamped back inside the bar's allowed range. Another holds the position that eases the bar back to rest once input stops. I want these locals to have names that state their purpose, so the drag-and-return logic reads clearly at a glance. Other scripts are getting the same naming cleanup. The bar must behave exactly as it does now.

Right now, when the bar is being dragged, the code assigns the new position to the bar and then runs four independent checks. Each check reads the bar's current transform position into a fresh local and overwrites one axis. Two checks hold y within barZero plus or minus 40, and two hold x within barXZero plus or minus 20. Each then writes the value back. The locals are named position2, position3, position4 and position5, even though all four do the same job. In the else branch, barState.x is set to 0 and the position goes into position6. The y and x values each move toward barZero and barXZero in steps of Time.deltaTime * 200, capped at the rest value with Mathf.Max or Mathf.Min. The bar is written back only when y is not already at barZero. There is nothing wrong with the logic itself. The problem is that numbered names make the reader track which "position" is which.

Each clamp local lives only inside its own if block, so I can give all four the same name, clampedPosition. Those blocks are siblings, and C# allows the same local name in sibling scopes. For the else branch, plain "position" fits best, because that vector is simply the bar's current position being stepped toward rest. One constraint needs checking. The drag branch already uses a local called position, and the else branch can reuse that name only if that position is declared inside the if branch's nested blocks, not at method scope. If it is declared at method scope, the compiler will reject the rename, and I'll need a different name such as restPosition. I need to confirm where it is declared before settling on it.

I considered collapsing the four clamps into a single Mathf.Clamp per axis with one write, and the repeated transform reads suggest that. But that changes how many times the transform is assigned, and it reorders the reads. This task is a naming pass and should not touch structure, so I keep each check, its bounds and its write-back exactly as they are. The same goes for the return logic. The comparisons, the step size, the Max/Min direction and the y-only gate stay untouched, and the existing comments stay attached to the lines they describe.

Nothing outside this method refers to these names, because they are locals. No serialized fields, inspector values or other scripts depend on them. The other scripts in this cleanup follow the same pattern: numbered or generic locals such as temp, num, text2 or new1 become descriptive names with no change in behavior. I'll keep this file consistent with that.

A test should pin down that behavior is identical. Dragging the bar past barZero + 40 or barZero - 40 on y, or past barXZero plus or minus 20 on x, must leave it exactly at those bounds. Releasing the bar must move it toward rest by no more than Time.deltaTime * 200 per frame on each axis, without overshooting. The bar must stop being written once its y equals barZero, even if x is still off-center, because that is what the code does today. If the project compiles and these frame-by-frame positions match before and after, the rename is correct.